The cleanup routine that removes the 2023 Autodesk install folders keeps the paths it reads from the registry in variables whose names do not say which product they belong to. regPath holds the AutoCAD location, and vfProPath, peProPath, caaiPath and spcPath hold the Vehicle Tracking, Object Enabler, Batch Save Utility and Subassembly Composer paths, but nothing in those names tells you that. Each variable should be named after the product whose folder it points to, so the method can be read and checked without working out each name. What the routine does must not change.

The method reads five install locations with GetRegistryValue. The AutoCAD location comes from the R24.2 ACAD-6100:804 key under LocalMachine. The Vehicle Tracking and Civil 3D Object Enabler locations come from 2023-specific LocalMachine keys. The Batch Save Utility and Subassembly Composer locations come from CurrentUser keys. The five values go into foldersPath in a fixed order and are deleted in a loop, and by the existing comment an empty path is skipped. Afterwards the AutoCAD path is the only one named in the "已删除软件安装目录" log line. The variable names are the problem. regPath is especially misleading, because every one of the five values comes from the registry, and the other four are abbreviations that do not clearly match the products.

I am keeping this to a pure rename: acadPath, vehicleTrackingPath, objectEnablerPath, batchSavePath and subassemblyComposerPath. I could go further and turn the five calls into a table of hive, key and value entries read in a loop, or give every deleted folder its own log line. Both would change behaviour or structure, and that is outside what was asked, so I am not doing either. The registry keys, value names and hives stay exactly as they are. The order in foldersPath stays the same: Vehicle Tracking, Object Enabler, Batch Save, Subassembly Composer, then AutoCAD. The log condition and message keep their text and now use acadPath.

The rename has to reach every reference in the method. That means the array initializer, the IsNullOrEmpty check and the interpolated log string, so that no stale name is left. The same renaming is happening in other cleanup classes, for example text becoming installPath for Navisworks, vcath becoming installDir for 3ds Max, and aArchSoftDir becoming inventorInstallDir for Inventor. I will keep the new names consistent in style with those.

A test should confirm that nothing observable changes. The same five registry lookups should happen with the same hive, key and value arguments. The folders should be deleted in the same order. When the AutoCAD value is missing, the log line should not be written. When it is present, the log line should contain that path, with the same timestamp prefix and text as before. Building the project is the main check that no reference was missed.